Level layers should load the same way under the headless test host as they do in Unity. Right now the XML serializer does not reliably skip the layers' runtime-only properties (name and bitstring size), and level-data tests need loading to behave predictably.

LogicLayer exposes Name, BitstringWidth and BitstringHeight as public auto-properties with private setters. The constructor sets both bitstring values to -1, and the code fills them in after loading. RenderLayer has the same kind of Name property. None of these are level data; the real XML fields are the attribute-marked ones such as ExportMode, the [XmlText] payload and the tileset attribute. Whether XmlSerializer skips a public property with a private setter, or complains about it, probably depends on the runtime. So outside Unity, building the serializer or reading a level may fail or behave differently.

I'll mark each of these properties [XmlIgnore]. That states the intent plainly and does not depend on how a given serializer treats non-public setters. Turning them into fields or making the setters public would widen the API for no benefit. RenderLayer's Width and Height have only a getter, so they need nothing. The level-loading test should pin this down: every listed level loads its logic layers, spawnpoints and terminals without logging errors.